When the operator cancels a crew mission, or when harvesting one worker's result fails the mission, the other workers that are still running are left behind. The mission should only finish after its in-flight roles have been stopped or have handed back, so no stray workers keep running.

In the cancel path, the `OperationCanceledException` handler sets the mission to `Canceled` and records `swarm.canceled`, but it does nothing about roles that are still running. In the decision loop, after `Task.WhenAny` returns and `HarvestAsync` processes that worker, the loop checks whether the mission is now `Failed` and returns immediately. Any other tasks still in `inflight` are abandoned. They keep running, and their results are never awaited or harvested. I'll call a `StopRunningRoles(missionId)` in the cancel handler, after the status is set and before the event is recorded. In the failure branch I'll await a `DrainAsync(inflight)` before returning, so the remaining workers hand back first.

I'm draining instead of harvesting the rest, because harvesting into a failed mission makes no sense. I'm not using `ct` for the wait, since the token may be what is being unwound. Both helpers probably need to be written. `DrainAsync` should tolerate faulted or canceled tasks. Tests should check that cancel stops running roles, and that a harvest failure with other workers in flight returns only after those tasks complete, without harvesting them.